Tapping a level button in the stunt menus stores the chosen level name in LevelToLoad, shows the loading menu, hides the button and plays the click sound. But the chosen level never actually opens, and the player is stuck on the loading screen. Tapping a level button should take the player into the scene named after that button.

Today levelToLoading.OnClick writes the button's own gameObject.name into PlayerPrefs under "LevelToLoad", activates loadingMenu, deactivates itself and plays the "Click" one-shot. Nothing then loads a scene. Probably something on the loading menu was meant to read LevelToLoad, but the player ends up stranded. The simplest fix is to have OnClick call SceneManager.LoadScene with the stored LevelToLoad value, between showing the loading menu and hiding the button. Reading the value back from PlayerPrefs, not passing the name directly, keeps the stored key as the single source of truth. A scene load may only take effect on a later frame, so the ordering of the other side effects stays as it is.

For the test, Job19_StuntExtras currently exercises the button right after StuntUi. Once the button triggers a real scene change, anything built after it in the same test could be torn down or run in a different scene. So I move the button check to the end, after the star, cracker and ad checks. I keep the existing assertions and then advance one frame with EngineHost.Frame to pin down that Scene equals "desert03".